The test suite drives the real Form on a fresh thread for every test, which is not how the program runs: it has one UI thread. The tests should drive every Form on a single shared UI thread and still start each test from fresh-process state.

Today the header comment of Jobs says each test drives the Form on a thread of its own. The real program makes one Form on one UI thread. Spinning up a new UI thread per test under Xvfb probably leaves windowing state behind between tests and tests a threading model the app never uses. The helper that actually runs the Form lives elsewhere and still needs a look so it marshals onto one long-lived UI thread instead of starting a new one.

The constructor keeps setting XDG_DATA_HOME and clearing Communication.AdamProtocol and ModbusProtocol. Those shared flags now survive between tests on the same thread and process, so I'll add a comment saying the reset mimics a fresh process where no protocol is chosen. The Imports S_monitor_v1._0 line is probably no longer needed, so I'll drop it and check that the file still builds. A test should show that consecutive Form runs don't leak protocol choice.